The AutoPrint library contains some noise that makes it harder to read and review without changing what it does. The method that writes a key/value pair into the client's appSettings config wraps all of its work in a try block whose catch does nothing but rethrow. In several places, integer or float values are explicitly cast to double where C# would convert them implicitly anyway. In the print path, an encoding object is kept in a local that is used only once. I want this cleaned up with no change to behaviour, exceptions, saved config output or printed results.

The config-setting method takes lock_config, walks every "configuration/appSettings/add" node, and if one has a matching "key" attribute it overwrites "value", saves to AutoPrintClient.exe.config under path, and returns. If no node matches, it builds a new "add" element with key and value attributes, appends it under appSettings, and saves. All of this sits inside a try whose catch contains only a bare throw. A bare throw rethrows the same exception with its stack intact, so the block adds indentation and nothing else. I'll remove the try/catch and pull the body up one level. The lock stays in place. The early return inside the foreach still exits through the lock's release, and an exception from SelectNodes, a null Attributes["key"], or Save still leaves the method unchanged.

I'm not going to put a real handler or logging in its place. The code gives no hint of what a caller expects on failure, and swallowing or wrapping the exception would change the contract, which is more than a cleanup should do. Any failure that escapes today should keep escaping the same way.

The casts come next. In the day-offset calculation, AddDays((double)days) is an int widened to double, which the compiler does implicitly. The same holds for AddMinutes((double)(10 - next_print.Minute % 10)) and for t_config.Interval. In that last one, the conditional expression is int in both branches (3600000 or Convert.ToInt32), and it widens exactly when assigned to the double property. In the margin code, area.Top and area.Left are floats. Passing them to Math.Ceiling without a cast selects the double overload through implicit float-to-double conversion, which is the same conversion the explicit cast did. The result is identical. I'm leaving the bottom and right lines alone. They subtract a float from paper.Height and paper.Width, and there the casts decide whether the arithmetic happens in double or in float. Dropping them could change rounding before Ceiling, so they aren't pure noise.

In the image handling, the encoding local is used once, only to call GetMaxByteCount on content.Length. Inlining Encoding.GetEncoding("utf-8") there gives the same value. The padding logic that follows compares content.Length with maxCount and allocates the padded buffer. It doesn't touch the local, so it needs no change.

The edge cases are about keeping exact semantics. Interval must still fall back to 3600000 when the configuration value is an empty string, and Convert.ToInt32 must still throw on junk. The ten-minute rounding must still add only when prn_interval is 0 and the minute isn't already a multiple of ten. No other code seems to depend on these internals. Still, I should check whether anything relied on the config method's exception pass-through, even though it is unchanged.

Tests should confirm the behaviour is the same. Setting an existing key should update its value in the saved file. Setting a new key should append a single "add" element. A malformed config should surface the same exception type as before. The next-run calculation should give the same milliseconds for a fixed now and start. Rounding the next print time up to the next ten-minute boundary should behave the same at minute 0, minute 9 and minute 10.